MainForm no longer builds. Its event wiring and settings calls still point at control and member names that the form designer and the Settings class no longer have. These include the old context-menu items, the mouse-watch background worker, the row of drag panels, Settings.ShowMessage and Settings.Cache.GetRotation. Until the references match what exists, the menus, the panel drag-scrolling and the error and info messages cannot work, and the application cannot ship. The form should compile again, and every handler should stay tied to the control and member it is meant to serve, with no change to what the handlers do.

Every handler in this part of MainForm names its event sources through Handles clauses. OnClosingConfirm listens to MainContextMenu.Opening. The check-toggle and reset handlers listen to menu items such as ResetChecksMenuItem, ToggleWordWrapMenuItem and ToggleSpellMenuItem. OnBackgroundWork is bound to MouseWatchWorker.DoWork. OnPanelMouseDown is bound to ThumbnailBox5 and a run of DragPanel1 through DragPanel47. The message paths call Settings.ShowMessage, and the image-loading path reads the rotation through Settings.Cache.GetRotation. In VB a Handles clause against a control that is not declared WithEvents is a compile error, and so is a call to a missing member. None of these names resolve any more, so the whole partial class fails to build.

The sibling partial files of MainForm are being moved to the same vocabulary. They already use Settings.ShowDialogMessage, My.Forms.CaptionForm, ThumbnailOne through ThumbnailSix and controls like FileMenuItem and DropButton. So the fix is to rewire, not to redesign. I keep every handler body as it is and retarget only its event sources and member calls. For the menu handlers that means TreeContextMenu.Opening, and OpenMenuItem, SaveMenuItem, ExitMenuItem, ClearMenuItem, ShowRulerMenuItem, ReloadMenuItem, FindMenuItem, ReplaceMenuItem and GoToMenuItem for the click handlers. The worker becomes TouchProbeWorker.DoWork. The messages go through Settings.ShowDialogMessage, and the rotation lookup becomes Settings.Cache.GetOrientation(path).

The other route would be to rename controls back in the designer, or to add thin forwarding members on Settings under the old names. I reject both. The other partial files already depend on the new names, so renaming back would break them. Forwarding members would leave two names for one action, and later readers would not know which one is meant. Moving this file onto the current names keeps the class consistent.

The mouse-move handler needs the most care. The drag panels are gone, and the pictures that should scroll the panel on a left-button drag are now the ThumbnailBox series, the SwatchPicture series, the named pictures (ThumbnailPicture, EmblemPicture, FramePicture and the rest) and ThumbnailOne through ThumbnailSix. ThumbnailOne through ThumbnailSix also carry MouseDown preset handlers in another partial. That is fine, because MouseMove and MouseDown are separate events. Each control should appear once in the list, and none that is meant to drag should be left out. The old list had ThumbnailBox5 plus 47 panels, and I aim for the same total of 48 sources. The comment above the handler still speaks of comparing e.Y with half of ThumbnailBox5's height, and that logic stays untouched.

Some pairings read oddly. OnResetChecksClick ends up on ExitMenuItem, and OnToggleFirstClick on OpenMenuItem. The names alone do not confirm that each menu item is the one meant to trigger each body. I still need to check the designer's menu captions and item order against these handlers before relying on the mapping. The same goes for the three OnToggleFlag handlers, which all flip ShowHintCheckBox. Settings.ShowDialogMessage must keep the MsgBox-style overload with a style argument and a returned result, because another partial uses it for a Yes/No prompt. GetOrientation must still return the Integer rotation that ApplyRotation consumes.

A test should first confirm the project compiles. It should then check that clicking each menu item toggles or resets the same check boxes as before, and reopens ListContextMenu or ToolsContextMenu where the body does so. A left-drag over any of the listed pictures should scroll ScrollPanel. The file-not-found and "このソフトはＸＰでは動きません" paths should still show their message and then exit. A cached non-zero rotation should still be applied on load.